The data store has no access to skill data. Other config tables such as talk words, skill damage display and jump actions are loaded and can be looked up. Skill definitions, player and monster skill effects and state configurations cannot. Gameplay code that casts a skill or applies a state has no central place to get its configuration. The store should hold these tables and answer lookups. Skill definitions should load with the other CSV tables. A skill id should resolve to its player effects, and an effect lookup should fall back from player data to monster data. States should be found by type and id.

At the moment the DataBase MonoBehaviour keeps one public array per config table, each initialised empty. In the load block it fills them with Load<T>("Name") calls, for example TalkWords, SkillDamageShowConfigs and JumpActionConfigs, and then calls LoadGuideTables. Lookups are thin helpers such as GetJumpConfig, which does a System.Array.Find over its array with a predicate. No skill, skill-effect or state tables exist, so any caller that needs skill config has nowhere to get it.

I follow the existing pattern. I add a Skills array of SkillTemplate, loaded from "Skill" next to the other CSV tables. The effect and state tables are different, because their rows are nested, and a flat CSV row loader probably cannot express that. So PlayerSkillEffs, MonsterSkillEffs and StateConfigs are public arrays that arrive already filled on the object, as from a bundle, and are not loaded here. I add a short comment so nobody later adds a Load call for them. I keep linear Array.Find lookups rather than building dictionaries like monsterIndexs. That matches GetJumpConfig and avoids index-building code. The tables are probably small, though I should check whether any lookup runs every frame.

The lookups are GetSkill by skillID, and GetPlayerSkillEff and GetMonsterSkillEff by the effect's id. GetSkillEff tries the player table and falls back to the monster table with ??. If an id exists in both tables, the player entry wins, and I document that order. GetPlayerRealSkillEffBySkillid goes from a skill id through its resourceId to the player effect, and returns null when the skill is missing rather than throwing. GetStateConfig matches on both type and stateId. All of these return null on a miss. The arrays default to empty, so a search before anything is loaded or assigned returns null instead of throwing a null-reference error. If the serialized object leaves a nested table empty, lookups just miss.

Tests should check that GetSkillEff returns the player entry when both tables hold the id and the monster entry otherwise. GetPlayerRealSkillEffBySkillid should return null for an unknown skill and follow resourceId correctly for a known one. GetStateConfig should require both keys to match. Separately, I still need to confirm that a "Skill" CSV exists and that its column names map to skillID and resourceId.